The enterprise form leaks data between records. Clearing the form leaves the Dynamic field filled. Loading another record by reference keeps values from the previous one in any field the load does not overwrite. Typing a reference for a brand-new record and saving does not create the record under that reference. I want each loaded or new record to start clean, and a new record saved under the reference the user typed.

Clear resets No, Vacx, Taxf and the other fields and sets Marital back to its first entry, but it never touches Dynamic. The lookup by ref fills Serial and Description from the enterprise row and Reference from the ref it was given, plus whatever follows, without clearing first. Any field that the new record does not overwrite therefore keeps the old record's value, and the next save would write that value back. So I'll reset Dynamic in Clear and call Clear as soon as the enterprise query returns a row, before any field is assigned. Clearing only when a row is found keeps the form unchanged when the reference does not match anything.

In SaveRec, only an empty Reference counts as a new record, and SaveNew is always passed an empty ref. If the user types a reference but Serial is still empty, neither branch runs. The person and insure rows are then deleted and reinserted under an empty serial. I'll treat an empty Reference or an empty Serial as new, and pass the typed Reference to SaveNew. I still need to check that SaveNew uses a non-empty ref and generates one when it is blank; the ref read back afterwards shows what was stored either way. Tests should cover that Dynamic is empty after Clear and after loading a record that lacks it. They should also cover that saving with a typed reference and no serial creates one enterprise row carrying that reference.